The settings window's code-behind uses names that mislead. The PC Charge processor selector is a drop-down that gets items added to it, yet it is named like a text box. The radio-button handler keeps the clicked button's name in a variable called as if it held a database instance. The network-instance list is built in a collection with a meaningless numbered name. Readers misjudge what these controls and values are, which makes the window harder to maintain. The names should say what each thing is, and the window should behave exactly as it does now.

Today the processor control is filled by adding items to `txtBoxProcessor.Items`. Its value is read from and written to `Global.sPC_Processor` through `.Text`. That only makes sense for a ComboBox, so the `txtBox` prefix is wrong. The other fields in the PC Charge group really are text boxes (`txtBoxServerIP`, `txtBoxPort`, `txtBoxTimeOut`), so this one control stands out as mislabelled. I want to rename it to `comBoxProcessor` and update all three uses: populating the items, loading from `Global`, and saving back. Nothing else about the control changes. Its `.Text` is still what gets loaded and stored.

The control name is declared in the XAML, so its `x:Name` has to become `comBoxProcessor` at the same time, or the build breaks. I still need to check whether anything else in the project refers to the old name. In the radio-button handler, the local `sInstance` holds `((RadioButton)sender).Name` and feeds the switch on names like "RadBtnLocal". Calling it `sButtonName` matches the existing comment that dispatch is by control name. The case labels stay as they are.

Two smaller cleanups fit here. The file-dialog handler copies `openFileDialog.FileName` into `sFilePath` only to assign it to `TxtBoxSqlFilePath.Text`, with stray blank lines in between. Assigning it directly reads more plainly, and the early return when `result` is null or false stays the same. In the network-instance loader, `instanceCollection1` sits beside `instanceCollection` and is easy to confuse with it. It holds only the server names, so `instanceNames` fits. The loop still adds `instance.Name`, and the ItemsSource detach, clear and reattach sequence is kept, now pointing at the renamed collection.

I am deliberately not changing any behaviour, string literals or switch cases. Checking this means confirming the window still behaves as before. A saved processor value should reload into the drop-down, and a selected one should save back to `Global.sPC_Processor`. "RadBtnLocal" should still show `GrdIP`. Picking a SQL file should fill `TxtBoxSqlFilePath`. Refreshing the network list should still show the server names.